The static class that maps a module definition to its module page view model, and that holds the link-navigation helpers, has an opaque name, Typex_Map_ModuleViewModel. It should get a clear, conventional name so callers across the view models read naturally and the class is easy to find.

At present, every place that builds a module view model calls Typex_Map_ModuleViewModel.ToModuleViewModel. That includes the workspace view model's loop over symbols.AllModules, where each module is built as a workspace source, the lazy moduleDefViewModel, and the discovery candidate. The dependency graph also goes through this class for NavigateToUri and CanNavigateToUri. The name is unclear and says nothing about what the class holds. I am renaming the partial class to ModuleViewModelMapExtensions in both of its parts. The parts must agree on the name, or the class splits into two separate types.

I am keeping the calls in their explicit static form and not turning them into extension-method syntax. That keeps the change a pure rename that does not touch any signature. The arguments stay the same, including the ModuleSourceType choice. I will still check the rest of the project for other references to the old name and update them. The project compiling is the real test. Existing tests of the module mapping should pass unchanged.